Worn gear (weapons, armor, and probably gifts) has no effect on a worker beyond a weapon's raw damage and an armor's fixed defense. Stat bonuses from equipment do not reach a worker's maximum HP, maximum mental, walking speed or attack speed. Equipment scripts are never told when the worker draws or puts away a weapon, or when time passes. Workers should draw on their gear's bonuses and notify it of these moments, so that equipment can alter stats and react during fights and each day.

Right now WorkerModel builds maxHp and maxMental from the base value plus the stat bufs only. movement is the base plus buf speed times movementMul, then the panic factor. SetAttackDelay turns the bufs' attackSpeed into a percent. PrepareWeapon only clears remainAttackDelay. Equipment never takes part in any of these. UnitModel now gains GetEGObonus, which adds up each worn item's script bonus. Alongside it, it gets equipment hooks in TakeDamage, Attack, CancelWeapon and OnStageRelease. The worker side has to use these too.

I'm adding GetEGObonus().hp and .mental directly to the max stats. For movement, the bonus is a percent, so I multiply by (1 + movement/100) after movementMul and before the panic multiplier. For attack speed, I add the gear's attackSpeed to the buf sum before dividing by 100, so both count as the same kind of percent. PrepareWeapon loops over _equipment.GetAll() and calls OnPrepareWeapon, which mirrors the CancelWeapon hook in the base class. The per-frame update calls UpdateEquipment right after UpdateBufState, so gear can tick in step with bufs. That method's body still needs writing or checking. I'm not folding the bonus into baseMaxHp, because gear can be swapped mid-day and the bonus must be recomputed each time it's read.

GetEGObonus is summed on every read, so its cost is worth watching. If UpdateEquipment is placed after the early return, it won't run for workers that leave the update early.

Tests should pin down several things:
- maxHp and maxMental rise by exactly the gear's bonus.
- A +50 movement bonus scales speed by 1.5 before panic.
- The attack delay reflects the gear and buf attack speeds combined.
- PrepareWeapon reaches every equipped script.